The new edit-TM-entry dialog needs a way to reach the loaded engine TM behind a registered local TM by its guid, and nothing exposes that today. Also, refreshing a TM's registry info on unload should go through the registry's own typed lookup, so local and offline TMs are handled the same way.

Today RefreshInfoFromEngineOnTMUnload fetches the info by guid and calls refreshInfoFromLoadedTM. If that reports a change, it calls Registry.Update and Registry.SaveRegistry itself. That duplicates work the registry's typed GetInfo(guid, type) probably already does, since the typed lookup refreshes, updates and saves. I plan to keep the null check and then call the typed lookup with info.Type. That covers both local and offline TMs without keeping a second copy of the refresh-and-save logic. I still need to check that the typed overload really saves and that calling it here doesn't recurse back into the unload path.

For the edit dialog and its callers, I'm adding a static GetTM(guid). It returns the engine TM through ProjectTMManager.getTM on the registry info, which opens the TM and places it under the lifecycle manager on first use. An unknown guid passes null into getTM, and I need to confirm how that behaves. A test should pin down two things: editing a hit through EditTMEntryForm stores the new target with the editor's role, and a later lookup returns that target.